The gradient painting routines are full of explicit float casts that the language already applies on its own, such as casting the padded bitmap width and height, or the loop counters, before mixing them with float literals. The noise makes the centre, relative-position and row/column-fraction formulas harder to read and review. I want these formulas expressed without redundant casts, in line with the similar tidy-up of colour construction elsewhere in the code. The rendered gradients must stay bit-for-bit the same. This is a readability change only.

The painter methods each work out a centre, using `Bitmap.PaddedWidth / 2.0f` and `Bitmap.PaddedHeight / 2.0f`. They then loop over `UInt32` x and y, compute a normalised offset as `(x + 0.5f - Center) / Center`, and turn it into a radial distance or an absolute horizontal or vertical value. The two variable-range methods also compute a row or column fraction, `y / (PaddedHeight - 1.0f)` and the column equivalent, and use it to lerp ranges and colours. Every one of these spots has a `(float)` cast on an operand that meets a float value in the same binary operation.

Those casts do nothing. In C#, when an unsigned integer meets a float in arithmetic, the integer is implicitly converted to float first. That is the same conversion the explicit cast performs. So `x + 0.5f` already evaluates as a float addition with x converted exactly as before. Likewise `PaddedHeight - 1.0f` is already a float subtraction, and dividing `y` by that float converts `y` implicitly. The order of evaluation stays the same, and so does which operand is converted, so the floating-point results are identical.

I'll drop the casts on the operands only. The `(float)` in front of `Math.Sqrt` stays, because `Math.Sqrt` returns a double, and assigning that to the float `vDistance` really does need an explicit narrowing conversion. I also want to be careful about operation order. If a cast ever sat where integer division would otherwise happen, removing it would change results. Here every affected expression has a float literal as a direct operand of the first operation, so no division is ever done in integers. I considered leaving the casts as harmless documentation, but that is exactly the clutter this cleanup is meant to remove. It also matches the change elsewhere, where `RgbaColor` is built from plain literals such as `new RgbaColor(255, 255, 255, 255)` instead of casting each component to byte.

The other edits of that kind aren't in this file, but they ride along with this one. I'll mention them because they carry a subtlety this file doesn't have. `RgbaColor` apparently has both a float constructor (`new RgbaColor(1.0f, ...)` is used) and a byte-based one. Plain int constants in byte range should bind to the byte overload under the better-conversion rules, since byte converts implicitly to float but not the other way round. Still, I need to check every `RgbaColor` constructor overload and confirm it resolves as intended. An int overload, if one exists, could change which constructor runs. That belongs to those files, though. In the gradient painter nothing depends on overload resolution.

Edge cases here come down to widths and heights. For any value of the padded dimensions, the implicit and explicit conversions produce the same float. So small or odd sizes, and the centre falling between pixels, behave exactly as they do now. The `vDistance <= 1.0f` and `vRelX <= 1.0f` comparisons and the `limit1` flag see the same numbers they see today.

For testing, the thing to pin down is output equality. I'd render each gradient mode (radial with and without a range, horizontal, vertical, and the two variable-range variants) into bitmaps of a few sizes, including odd and very small ones. Then I'd compare the pixels exactly against output captured before the edit. Any difference would mean a conversion or evaluation order changed, which should not happen.